The scoring arithmetic in the damage item's setup and unlimited-mode hit handling is cluttered with explicit float casts that the surrounding expressions do not seem to need. The code should read more plainly while registered totals, health loss and awarded score stay exactly the same.

Today the max-points total is built by casting crushPoints to float before adding maxImpactPoints. In unlimited mode, impactPoints is cast to float before being multiplied by unlimitedMultiplierPoints, both for the health reduction and for the score passed to addScore. The comments give 10 + 500 = 510 and 100 * 0.5 = 50 as examples, which suggests maxImpactPoints and unlimitedMultiplierPoints are floats. If so, C# already promotes the other operand, so the inner casts add nothing. I still need to confirm those field types, and the types of crushPoints and impactPoints, across the project before relying on this.

I keep the outer (int) casts. addTotal and addScore probably take ints, and the truncation toward zero is part of the current behaviour. Dropping them would either fail to compile or change the rounding. Health stays a float subtraction. A test should pin the default registered total at 510 and check that an unlimited-mode hit still removes 50 health and adds 50 score with the documented values.